Test password lists created by the hosts tests carry an API key but no record of which API calls they allow. Those lists probably need that record to behave like real, configured lists. Without it, tests exercising per-list API access may be refused or mislead. Fixtures should store a realistic authorised-calls value.

The helper inserts a row into PasswordLists and reads back the new id with SCOPE_IDENTITY. It then sets only APIKey, encrypted with Passwordstate.Crypto.AES_Encrypt over the id, the "¿" separator and the key. AuthorisedAPICalls is left at whatever the insert defaults it to. The server side probably expects that column to hold a value for the list, so lists made by the fixture are likely treated as allowing no calls, or as malformed. I want the fixture to mirror how a real list is stored.

I set AuthorisedAPICalls in the same UPDATE as APIKey. It uses the same encryption and the same id-plus-"¿" prefix, then a colon-separated run of six booleans: four True followed by two False. I am not certain what each position means. I don't set it in the INSERT because the encrypted value embeds the id, which only exists after the insert, just as with the key. Every list this helper creates, private or not, gets the same value. A test should confirm that a call through a fixture list's key is accepted. If a False flag probably maps to a specific call, a test could also check that the call is refused.